The hardware family (Undefined, HPEX48x, AcerH340) is declared separately in the service and in the lights tester, while the light control code also needs it to open the right light driver. Copies like these can drift apart and break the mapping from detected hardware to driver. One shared definition should serve the service, the light control and the tester. Separately, routine messages about LED brightness, disks being added, removed or changing status, and detected hardware are logged at Debug and clutter that level. They should be logged at Verbose instead.

Right now the service class declares its own nested SystemFamily enum next to HardwareDetectionMode, and the lights tester's MainWindow declares an identical one. The light control code opens its device with Device.Open on the family's ToString() inside LedControl.Start, so it needs the family type too. Rather than add a third copy, I will put one public SystemFamily in the IO library next to LedControl and delete both nested declarations. The members stay exactly Undefined, HPEX48x and AcerH340. That matters because the member name becomes the device name passed to Device.Open, so renaming them would quietly change which driver gets opened.

Once the nested enum is gone, whatever in this file refers to SystemFamily, such as systemInfo.SystemFamily in the hardware detection log message, has to resolve to the shared type. That probably means a using directive for the IO namespace. Any reference elsewhere in the project that qualifies the enum through the service class needs updating as well. I still need to search for those, and the tester's uses of its own copy need checking in the same way. I prefer one definition in the lower-level library over having LedControl depend on the service assembly, because the dependency should point from the service down to the IO code and not the other way round.

The second part is log levels. Five messages currently go out at Log.Level.Debug: brightness set, disk added to a slot, disk removed from a slot, disk status changed, and hardware detected. These fire during normal operation, especially the disk ones on every status change. I am moving them to Log.Level.Verbose so Debug stays readable. I will only change the level. The message text and arguments stay the same, including the 1-based slot number computed as diskPosition + 1. The brightness range check still accepts values from 0 to 9 and still takes the else branch outside that range. The branch beside the hardware detection message is unchanged.

For tests, the new harness describes a machine through machine.xml and a test registry. I want it to pin down that an HP MediaSmart description with family EX48X is detected as HPEX48x, and that the light driver opens under that name, which shows the shared enum's names still match what the driver expects. I also want tests that check these routine messages are written at Verbose and not at Debug, which depends on the harness being able to observe log levels.